In the Tax.DataAccess layer, the Form C print methods for 2014, 2015, 2016, 2017, 2019, 2020 and 2021 share one cached select command. Once any of them has run, the others reuse that command. If a user prints one year's Form C and then another year's in the same data-access instance, the second request runs the first year's stored procedure with the first year's parameters. The user gets the wrong data or an error. Each year's print should always call its own procedure, while repeated prints of the same year should still reuse the command.

Each GetPrintFormC20xxCmd method builds a SqlCommand into the shared field selectCmd only when that field is null. The command gets a new SqlConnection from MyConfiguration.ConnectionString and then its procedure name and parameters. The doc comment on the 2014 builder says it carries four parameters. After the first build, every later call from any of these builders hands back that same instance. The year-specific getter never checks what the cached command actually holds.

That is the cause. The null check assumes only one builder ever fills selectCmd, but seven of them write to the one field. If I call the 2015 print first and then the 2019 print on the same object, the 2019 getter sees a non-null selectCmd and returns the 2015 command unchanged. That means the 2015 procedure name, the 2015 parameter set and possibly a different timeout. At best the wrong form prints. At worst the parameter names don't match what the caller sets, and it fails.

The smallest fix is to make each builder also rebuild when the cached command is for a different procedure. Each builder sets CommandText to its own procedure name, and the new conditions compare against sp_print_FormC2014 through sp_print_FormC2017 and sp_print_FormC2019 through sp_print_FormC2021. So I can test selectCmd.CommandText against that same name. When it matches, the cached command is reused exactly as today. When it differs, a fresh command and connection are built. I considered giving each year its own field. That is cleaner but touches every Execute/print method and the class's field layout. Dropping caching entirely would also work, but it changes behaviour for callers that rely on reuse. A name check keeps the existing shape and fixes the switching case. The string literal in each condition has to match the CommandText assignment in its builder exactly. I need to verify that before relying on it, because a typo would force a rebuild on every call. That would be harmless but wasteful.

On edge cases: when the builder switches, the old command and its connection are simply dropped, not disposed. If the old connection could still be open at that point, that's a leak worth checking in the callers. They probably open and close around each execution, but I should confirm. Repeated calls for the same year still return the cached object with whatever parameter values the last caller set. The callers presumably overwrite the values each time, which is the same as today. This approach is not thread-safe, but neither was the original.

Nothing else needs to change beyond the doc comments. They currently say the command is built only while selectCmd is null. They should now say it is also rebuilt when selectCmd holds another procedure. The 2014 comment keeps its note about four parameters, and the 2015 and 2021 comments keep their note that the timeout is in seconds. I should also scan the rest of the class for any other getter that writes selectCmd under a bare null check. If one exists, it has the same problem, and my conditions here would only protect these seven.

For tests, I want one instance that calls the 2014 getter, then the 2016 getter, and checks that the second command's CommandText is sp_print_FormC2016 and that its parameters belong to 2016. Calling the 2016 getter twice in a row should return the same reference. Switching back to 2014 afterwards should yield a 2014 command again.